The Excel export from the 生产作业记录 (production work records) list has no automated coverage. Add a UI test confirming that clicking the export button writes 生产作业记录.xls containing the listed records on a "生产记录" sheet. This lets regressions in the export surface in tests.

The test class already drives the 家庭农场 menu through frmMain, opens frm生产作业记录列表 with OpenFromMenu, and checks behaviour such as refusing deletes while a receipt names a record. Nothing checks the tsb导出Excel button, so a broken export would go unnoticed. I'll follow the existing pattern. I reset the database with TestDb.Fresh, insert one zd_jtnc_production row with productName 施肥, and add an sn_SystemSet configjtnc entry setting the industry type to 种植业. The list probably needs that entry to load its columns. I delete any leftover 生产作业记录.xls first so a stale file can't make the test pass. I pre-answer the dialog with DialogResult.OK, probably a save or confirmation prompt. Then I click the button.

To assert, I open the file with NPOI's HSSFWorkbook and read row 1, cell 2 of the "生产记录" sheet. That pins down the file name, the sheet name, and the product name in the third column of row 1. I close main at the end, as the other tests do. No other code needs to change.